The navigation-bar helper in the Android device code has a misspelled private method, handleNavbgar, and local names like profileName and valuetype that misdescribe what they hold. Clean up the naming so the code reads clearly, without changing how showing or hiding the bar behaves.

Today Hide and Show both call a private method named handleNavbgar, which is a typo. It builds an Intent for the systembarvisibility action and puts a boolean "visibility" extra on it. It broadcasts that through the application context and then raises OnFinish. The local called profileName actually holds an intent action string, and valuetype holds the extra's key. Both names mislead anyone who reads the code. I want to rename the method to handleNavigationBar and the locals to action and extraName. The literal strings, the broadcast and the OnFinish call stay as they are, so behaviour does not change.

The method is private, so the only callers to update are Hide and Show in this class. I'm doing similar readability cleanups in the updater code at the same pass, but they are independent of this one. There is no logic change, so a test only needs to pin down that Hide and Show still broadcast the same action. The extra should still carry false and true respectively, and OnFinish should still fire afterwards.